The randomizer builds its own head-type pool by copying the head shape step's filtering (no child-like heads, required genes met). These two filters can drift apart. Randomized heads should always come from exactly the set the head shape step offers.

Today Step_HeadShape has a private CompatibleHeads that drops child-like heads through AgeFilter.IsChildLike and keeps only heads that pass PawnSatisfiesGeneRequirements. It exposes only the gene check as internal. The randomizer in the wizard uses that helper, but it also rebuilds the same Where chain over DefDatabase<HeadTypeDef> on its own. So if the head shape step ever changes its rules, for example by adding another filter, the random pick will quietly start choosing heads the step would never list. The comment there already says "as in the head shape step", so the intent is clear.

I'll make CompatibleHeads internal and call it from the randomizer, then put PawnSatisfiesGeneRequirements back to private, since nothing outside the step should need it. I still need to search the rest of the project for other callers of the gene helper before narrowing it. The randomizer keeps its check for an empty pool, which returns null, so a pawn with no compatible heads still behaves as before. A test should check that the random pick always falls within CompatibleHeads for a given pawn. It should also cover a pawn missing required genes and a null TargetPawn, because the comment in PawnSatisfiesGeneRequirements says heads with no required genes pass even when the pawn is missing.